When a stored process loaded from the repository is saved as a new stored process under a new name and tree, its keywords get mixed up with the original's: the copy does not reliably end up with its own keyword list. Each should keep exactly its own keywords.

The keyword update routine appends a trailing comma to m_keywords and walks each keyword, checking it against m_originalKeywords and m_originalDuplicateKeywords. Those collections were filled when the original stored process was loaded. After disassociateFromExistingStoredProcess, they probably still describe the original's keyword associations. So for the new object, a shared keyword such as "monthly" is likely taken as already associated and skipped, and keywords missing from the new list may be detached from the original. The simplest fix is inside the keyword routine itself: when newStoredProcess is set, start from an empty Hashtable and ArrayList. A brand-new stored process has no original keywords, so every keyword is treated as new.

The test continues the existing repository scenario. It disassociates the loaded process and gives it a new name, keywords "monthly, copy", the Drafts tree and a new source file name. It then saves and checks that saveToOMS returns Successful. The reopened copy should read "monthly, copy", and SP000001 should still read "students, monthly". The overlapping keyword "monthly" is the edge case that matters.